Parts of GamePlayUI are hard to read because local variables and parameters have vague placeholder names such as temppictureId, tempValue, tempMileSec and temp. The projected-time calculation also computes the millisecond value once and then immediately overwrites it, which makes the formatting logic confusing to follow. Please clean up these spots so each name says what the value holds and the time calculation reads straight through. The result screen, trophy popup timing, projected race time and "SMASHED" knock-down text must look and behave exactly as they do now. This is purely for readability and maintenance.

Several methods in GamePlayUI use throwaway names that hide their meaning. In the result-screen loop, temppictureId holds the avatar index that rs.GetPictureID() returns and that indexes AVATAR for the row's Image. After the loop, tempValue receives the result of UpgradeManager.instance.UpgradeLogic(PLY_RANK). It decides between the WITH_REWARD and WITH_OUT_REWARD animator triggers, and it is passed to TrophyUILogic; in the no-reward branch it is forced to 1f. In InGameTextKnockDown the parameter temp is the name that is uppercased after "SMASHED ".

The projected-time method has a real readability problem beyond naming. It sums minutes, seconds and milliseconds, all converted to milliseconds, into tempMileSec. It divides by distanceTravel to get millisecondPerKM, then reassigns tempMileSec to that rate times Constant.TOTAL_DISTANCE. One variable therefore holds two different quantities. Then mile is first set to (int)(tempMileSec * 1000f) and on the very next statement overwritten with (int)(tempMileSec % 1000). The first assignment is dead and misleading, since it suggests a unit conversion that never takes effect.

I'll rename the locals to say what they carry: pictureId for the avatar index, popupDelay for the value from UpgradeLogic, totalMilliseconds for the time sum and its projection, millisecond for the sub-second part, and playerName for the knock-down parameter. I'll drop the dead mile assignment and keep the modulo. I considered splitting totalMilliseconds into separate elapsed and projected variables, which would be even clearer. But I want this pass to stay a strict rename plus dead-store removal, and keeping the single reassignment keeps the arithmetic identical to today. The name popupDelay is my best reading of how TrophyUILogic uses the value, since it falls back to 1f. It probably drives a wait before the trophy UI shows, and I should confirm that inside TrophyUILogic before settling on the name.

Behavior must not move. The removed statement's result was always discarded, so output from SetTimeFormat is unchanged. Casting a large float to int there could have produced a meaningless value, but it was never used, so nothing observable depended on it. The reward branch logic, the 1f fallback and the != 0f comparison stay as they are. Division by distanceTravel when it is zero is an existing edge case that this cleanup neither adds nor fixes.

InGameTextKnockDown is internal and takes its argument by position, so renaming the parameter affects no callers unless some pass it by named argument. A quick search for "temp:" usages is worthwhile. The other renames are all method-local, so nothing else in the project needs to change. Invoke and CancelInvoke still refer to "HideInGameTextKnockDown" by string, and that name stays untouched.

There are probably no automated tests around this UI code. If I add or run checks, they should pin down a few things. The projected-time string for a given elapsed TimeSpan, distanceTravel and TOTAL_DISTANCE must match the current output, including the millisecond field. The knock-down label must read "SMASHED " followed by the uppercased name. A zero and a non-zero return from UpgradeLogic must still pick the same animator trigger and pass the same delay into TrophyUILogic.